The loop that turns stored RecurrenceSettings entries into recurrence model objects uses a one-letter local, `m`, for the object it builds and fills in. That makes the switch and the shared-field assignments after it harder to read than they should be. The variable should get a descriptive name, in line with similar cleanup elsewhere in the project. Behaviour must stay exactly the same: same objects, same fields copied, same entries added.

The loop skips null schedule entries. For each entry it switches on `s.ScheduleType`. Once gets a plain RecurrenceBase. Daily, Weekly, Monthly and Yearly each get their subclass, constructed from `s`. After the switch the code copies StartTime, EndTime, PlayEvery and Name from `s` and adds the object to RecurrenceSettings. The local holding that object is called `m`, which says nothing about what it is. A reader has to trace back to the declaration to see it is a recurrence. It sits next to `s`, another single letter, which makes it worse. I'm renaming it to `recurrence` because that matches its declared type, RecurrenceBase, and reads well at the shared-field assignments.

This is a rename only. The declaration, every switch arm and the five lines after the switch have to change together, or the code won't compile. Whatever the default arm does stays untouched. I'm leaving `s` as it is, because the lambda in the Where clause also uses `s`, and renaming it widens the change for little gain. The same kind of cleanup is going into the data-provider code alongside this, so the naming stays consistent. No new test is needed. Existing tests that build each schedule type and check the copied shared fields should pass unchanged, and a successful build confirms no reference to `m` was missed.